Crew tiles treat crew who are seated on a ship or at a mine the same as free crew. Now that free crew and on-board crew are told apart, only free (standby) crew should look active and be draggable. Crew who are seated, training or awaiting confirmation should appear faded and not be movable.

The slot currently compares the crew's state with CrewState.Normal in two places: when drawing the icon, where anything other than Normal gets 30% alpha, and at the start of the begin-drag handler, which returns early for the same condition. Now that crew can sit on a ship or at a mine, the crew state probably separates an idle Standby state from an on-board one, so Normal no longer names "free". Both checks should test for CrewState.Standby. That one condition then covers training, awaiting confirmation and on-board crew. I'd rather do that than list the blocked states one by one, because a list would quietly go wrong whenever a state is added. Keeping the draw and the drag on the same condition also means a tile never looks free while refusing to move.

The ship and mine pickers pass seated crew into these slots with a second flag. Those crew will now be dimmed, so it still needs a check that those pickers select by tap rather than by drag. Any remaining uses of CrewState.Normal elsewhere need the same review. A test should pin down two things. A Standby crew tile is drawn white and can start a drag. Crew in training, awaiting confirmation or on board are drawn at 0.3 alpha and cannot be dragged.